Two spots in this design-time type converter code use meaningless local names: `obj2` for the object being inspected in a multi-selection loop, and `list2` for a building block's visible property names. Readers have to trace each one to learn what it holds. The names should say what they are, with no change in behavior.

When several objects are selected, the first block loops over `context.Instance` cast to an array. It takes `VallaliaLw` from the first element that is an `Editable.BausteinEditableBase` and then breaks. The second block builds a property list for a single `BausteinEditableBase` instance. It keeps only those descriptors from `base.GetProperties` whose name appears in the result of `instance.VisibleProperties()`. Neither `obj2` nor `list2` tells the reader any of this. `list2` is especially easy to misread next to `list`, which is the filtered output.

I'll rename `obj2` to `selected` and `list2` to `visibleProperties`. Both are locals confined to their blocks, so nothing outside needs to change. `list` could also use a better name, but I'm leaving it alone to keep this minimal. The casts, the type check, the `break` and the `Contains` filter stay exactly as they are. A test, if any, would only need to confirm that the filtered descriptors and the chosen `VallaliaLw` are unchanged for single and multiple selections.